The text-changed and selection-changed handlers in this custom text box are hard to follow because several locals have meaningless names: a bool `flag`, an int `num`, and `tmpOpen`, which actually holds the position of a closing '>'. Anyone maintaining the bracket and placeholder logic has to reverse-engineer what each one means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including caret placement after characters are stripped and placeholder selection.

In the text-changed handler, `flag` starts false and becomes true only in the forward-delete branch in template mode, where a whole placeholder up to the next '>' is removed. The final `Select` call uses it to decide whether to subtract `num` from the saved caret. `num` is the old text length minus the new text length, so it is the count of characters that got stripped. The comments already describe these roles ("caret stays in place after a forward delete", "moves the caret back by the number of removed characters"), but the names don't. So `flag` becomes `keepCaret` and `num` becomes `removedLength`. Both are scoped to this one method, which means every use has to be renamed together: the declaration, the assignment in the Delete branch, and the conditional inside `Select`.

In `OnSelectionChanged`, `tmpOpen` is set from `IndexOf('>', previousOpen)`. That is the first closing bracket after the preceding '<', not an opening bracket at all. Calling it `firstClose` makes the check against `nextClose` read the way the comment already explains it: the caret sits inside a single placeholder only when the first '>' after that '<' is the same one that follows the caret.

I'm deliberately not changing any logic. I'm not pulling out a helper and not touching the clamping with Math.Max and Math.Min, because the point is clarity with no behaviour risk. Existing tests, if any, should pass as they are. A quick check worth keeping in mind is that "a,b" with the caret at 3 still ends up as "ab" with the caret at 2, and that a forward delete of a placeholder leaves the caret where it was.